The event bar's reward icon sometimes fails to appear. It shows up missing or stale when the bar is shown again for the same reward. Every call that sets the reward should produce a correct icon, even if the reward id has not changed.

Today `SetReward` keeps the last id in `m_rewardId` and returns early when the same id comes in again. It only calls `DrawnObject.CreateIcon_ForNGUI` for the reward prefab into `m_rewardIcon` when the id is new. The cache assumes the icon under `m_rewardIcon` lives as long as the component. That is probably not true. If other code clears or rebuilds that widget, for example when the bar is torn down and reshown, the cache still holds the old id. Any later call with that id then skips the rebuild and leaves the slot empty.

I will remove the cache and always rebuild the icon, the same way `SetEventCurrencyIcon` already does. I could instead reset `m_rewardId` from every path that clears the icon. That is fragile, and the cost saved is small. I still need to check that `CreateIcon_ForNGUI` replaces any existing child rather than stacking duplicates, since it will now run on every call. Callers that call `SetReward` every frame or very often may also need a look. A test should call `SetReward` twice with the same id after the icon has been cleared and check that the icon is present. It should also check that only one icon object sits under `m_rewardIcon`.